Every GetTemplateReport endpoint builds the report template's location on its own by mapping "~/" plus the requested path against the web root. We want all of these controllers to find the template file in one consistent way, so the template that goes into the zip is the same everywhere.

Today GetTemplateReport in this controller zips three files. The first is the template, found with System.Web.HttpContext.Current.Server.MapPath("~/" + reportPath). The other two are the Reports and BV DLLs from ~/bin. The result is sent back as a base64 zip. The same template lookup is copied in several other controllers, so any change in where or how templates are found would have to be made in each copy. The copies can also drift apart.

I'll swap the inline MapPath for ReportExport.GetReportTemplateFullPath(reportPath) in this controller and in each of its siblings. Then the lookup rule lives in one place. I still need to check what that helper does with leading slashes and with paths that don't exist. The two DLL entries keep their MapPath calls, because they are fixed bin paths. A test should check that for a known reportPath, the zip's first entry is the file the helper resolves.